ValidationHelper can only be called as a static method, which makes argument checks in the new hierarchy and time-series code verbose. It also cannot reject an empty Guid identifier. Callers want the null and whitespace checks usable as extension methods, plus a guard that rejects Guid.Empty identifiers with an ArgumentException.

Today ValidationHelper has static guards. IsNotNull throws when the value is null. IsNotNullOrWhiteSpace calls IsNotNull first and then checks for whitespace. There is also a range check that throws ArgumentOutOfRangeException with a "between" message. Nothing guards against an empty Guid, yet identifiers such as node ids or a series id fall back to Guid.Empty when the source entity is null. I want a sibling guard that throws ArgumentException with the parameter name when the value equals Guid.Empty. That matches how the other guards report a bad argument.

Adding `this` to the first parameter of IsNotNull and IsNotNullOrWhiteSpace keeps every existing static call compiling, so callers like HierarchyService need no change. Because IsNotNull extends object?, it will show up on every expression in scope, which is a cost worth noting. I am keeping the Guid guard non-extension for now. Tests should pin down that Guid.Empty throws with the paramName, that a non-empty Guid passes, and that both call styles behave the same.